Generating a name sometimes crashes or comes out wrong. With renaming switched off, the prefix and suffix are probably stale from an earlier run. When prefix and suffix alone push past the length limit, truncation throws. Names should always be built without errors.

In CreateName, sPre and sPost count toward the length budget and are wrapped around the name later. Right now GetPrePost is only called inside the RenameViewModel.Instance.IsEnabled branch. When renaming is disabled, the budget and the final name probably use whatever values an earlier call left behind. I'll move the GetPrePost call above that branch so it runs every time. The Replace, Remove and batch-rule steps stay gated by IsEnabled.

The second problem is the cut. When filename_length is above 254, overbyte is filename_length minus 250, and the code calls nameToUse.Remove(nameToUse.Length - overbyte). If the prefix, suffix or path take up most of the budget, overbyte can be larger than the name, and Remove gets a negative index and throws. I'll clamp the start index at zero, which leaves an empty core name instead of an exception. The other service does the same cut on name with newNameLen, so it gets the same clamp. Tests should cover renaming disabled while a prefix is set, and a prefix long enough that overbyte exceeds the name length.